The realtime run manager exposes the routine that every form calls when an action is blocked by the run state under the opaque name method_40. Readers of the energy report's Print and Copy handlers, and of many other dialogs, cannot tell what that call does. It should carry a descriptive name.

In the energy report form, Print and Copy first check formMain.GetRealtimeRunManager().method_0(). When that holds, they call method_40() and return early. The comments there only say "calls method_40", which tells the reader nothing. The same guard-then-notify pattern appears in many forms: FormDefaults, FormNewScenario, FormGroundwater, FormPollutant, FormStreetEditor, FormSelectOrphans, POIControl, ShapeListController and others. So I am renaming the method itself to ShowHelp rather than wrapping it in a helper or adding per-form comments. Other opaque Graph, MapPanel and HydraulicPanel methods are also being renamed alongside it, such as UpdateCommandStates, RebuildParameterLists and ShowProfileForLink.

This is a pure rename, and behaviour must not change. Print and Copy still return right after the call, and the method_0() check stays as it is. Every call site and the declaration have to be updated together, or the build breaks. The stale "calls method_40" comments in this file should probably be reworded too. There is nothing new for a test to pin down. Compiling cleanly and a quick check that the blocked Print and Copy paths still show the same prompt are enough.